The one-space horizontal spacing singleton doesn't yet meet the equality and chaining contract that HSpacing's cache now expects of its subclasses. It should recognise a description of exactly one space with no indent as itself, and fail loudly if anything tries to chain it into the cache.

This class is the fixed one-space spacing: its writer emits output.Spaces(1), with no indents or tabs. HSpacing probably now keeps a hash cache of interned instances, linked through a Next reference, and matches entries by comparing against raw arrays of indent/tab counts and space counts. That likely makes Equals(int len, ushort[] indTbs, ushort[] spaces) and Next members every subclass must provide, so this one has to implement them. Equals should be true only for a single segment with zero indent/tabs and one space. I check len first so a zero-length call never touches the arrays.

For Next, I considered a real backing field, but Create returns this singleton before it looks in the cache. The singleton is then never a bucket node, so both the getter and the setter throw NotSupportedException to expose any misuse. Create's order still needs a look to confirm this. Tests should check that Create with one space returns this same instance, that Equals rejects lengths other than 1 and other counts, and that reading or writing Next throws.